In the ellipse-arc routine in the chart shapes code, the normalized start angle is held in a variable with a generic name, `dParam`, while its counterpart for the end is already called `dEndParam`. Anyone reading the quadrant-splitting logic or the ordinate-sign checks has to work out that `dParam` means the start angle. The name should say what the value is, so it reads clearly beside the end value. The rename must not change behaviour: every arc, including split and negative-angle ones, must come out point-for-point the same as today.

`GetEllipseArc` first brings `adStartAngle` into [0, 360) with a floor-based modulo and stores it in `dParam`. It uses that value for the start point's cosine and sine. It then uses it in four quadrant blocks that check whether the sweep crosses 90, 180, 270 or 360. When it does, the arc is split at that boundary and each piece is built by a recursive call. Later, in the stepping loops, the same value sets `dYNorm` to 1 or -1 depending on whether the start lies in [0, 180). The end side of the calculation already uses `dEndParam`, `dEndX` and `dEndY`, and the start side uses `dStartX` and `dStartY`, so `dParam` is the one name that breaks the pattern.

There is no functional defect. The issue is that `dParam` says nothing about which angle it holds. In a method where start and end values sit next to each other, and where the arithmetic inside the split calls mixes the sweep, the boundary and this value, a vague name makes it harder to check that, for example, `adSweepAngle - 90 + dParam` really is the remaining sweep after the start-to-90 piece. Calling it `dStartParam` makes such expressions read directly, and it matches `dEndParam` and `dStartX`/`dStartY`.

I thought about going further. I could fold the four near-identical quadrant blocks into one computed boundary, or move the repeated `dYNorm` expression out of the four branches. Both are reasonable, but they change control flow in a method whose correctness rests on the recursion always landing inside one quadrant. Mixing that with a rename would make the edit harder to review. A pure rename keeps the change trivially checkable, and any restructuring can follow separately.

What has to change is every read of the variable, not just its declaration. That means the start-point trig, the four range checks and four overflow checks, the first and second recursive calls in each block, and the four `dYNorm` assignments in the stepping branches. There appear to be two pairs of these, one for each branch of an outer condition, with `dDelta > 0` and `dDelta < 0` cases in each. Since the old name will no longer exist, the compiler will flag any use I miss. I should still confirm that nothing else in the method, such as the code between the start point and `dEndParam`, refers to `dParam`, and that no local or field named `dStartParam` already exists that the new name would shadow or collide with.

Edge cases are about preserving behaviour, not new logic. Negative start angles such as -30 must still normalize to 330. Angles at or above 360 such as 450 must still become 90. Sweeps that overflow past 360 must still split with the second piece starting at 0. A start exactly on a boundary, such as 90, must still fall into the quadrant whose check uses `<=`. None of these depend on the variable's name, but they are the cases where a slipped substitution would show up.

A test should check that the output is unchanged. Generate arcs for a single-quadrant sweep, a sweep crossing one boundary, one crossing several, one wrapping past 360, and ones with negative and over-360 start angles. Then assert the same point lists and counts as the current implementation. Including starts in both the upper and lower half-planes confirms that the `dYNorm` sign still follows the start angle correctly.